Local variable names in the assignment view-model code are inconsistent and sometimes misleading. In the response-building code, the parsed submission timestamp is held in a variable called `tryCompleted`, and each created attachment is held in `aAtach`, which is misspelled. Neither name fits the Hungarian-style prefixes used elsewhere in this namespace. I want these locals renamed so they say what they hold and follow the project's naming convention. Behaviour, including the "MM-dd-yyyy" submitted-date format and the rule that null attachments are skipped, must stay exactly as it is.

The method reads `dynAssignmentInfo.assignmentResponseSO.timeStampData` into a `DateTime` through a dynamic bind. It then formats that value as "MM-dd-yyyy" into `SubmittedDate`. After that it adds attachments. A single attachment goes through one call to `CreateAttachment`, and a list goes through a loop over `attachmentList`. In both paths a null result is skipped, and the identifier comes from `dynAssignmentInfo.assignmentId`. The variable names are the only problem. `tryCompleted` sounds like a boolean or a retry flag, not a submission time. `aAtach` is a misspelling with a stray prefix. The rest of the codebase uses `dt`, `obj` and `str` prefixes, so I'll rename them to `dtSubmitted` and `objAttachment`.

I'm keeping this strictly to renaming. The code also suggests tidying it further, for example by merging the single-attachment and list paths into one loop. Doing that here would mix a behavioural change into a cosmetic one and make review harder, so I'll leave the structure alone. Both branches declare `objAttachment` in separate scopes, so reusing the name does not cause a compile clash. The runtime binding risk noted in the comment is unchanged.

The same cleanup belongs in the sibling files of this pass. That means the `foreach` variable called `var` in the assignment sync loop, the `_bStatus` field that actually holds a string, and a few single-use temporaries that can be inlined. Every reference in this method has to change together, or the build breaks. A test should pin down that a 7 March 2011 timestamp still gives "03-07-2011". It should also check that a null from `CreateAttachment` still leaves the `Attachments` count lower than the list's count.